Three connection problems need fixing. First, restarting the connection while the account or game socket is still opening can leave the game stuck on the splash's Loading screen, because no new socket ever opens. Second, after a game-socket error during play, the next request goes out as if the player were still registered instead of registering again. Third, returning to the foreground outside a match resumes the connection even when offline mode is on. The wanted outcome is that restarts always reconnect, errors lead to re-registration, and offline mode stays offline.

createSecureConnection uses accSocketOpening so it does not open a second socket while one is still connecting, and the game socket has a matching gameSocketOpening. Today these flags are cleared only when the socket opens or errors. The code that tears a socket down detaches its handlers and sets mAccountSocket or mGameSocket to null so late events count as stale, but it leaves the opening flag set. A restart in that window therefore makes the next createSecureConnection skip opening a socket, and nothing follows. I'm clearing each flag in the same place the socket reference is dropped. I'm not clearing it in the open or error handlers instead, because those handlers are detached and will never run for that socket. I'm also updating the guard's comment.

In the game-socket error path the reference and opening flag are reset, but mConnectionStatus is left unchanged. If it was PlayerRegistered, the next message assumes a registration that no longer exists on any socket. I'm moving PlayerRegistered back to Undefined there, probably matching what the close path does, which still needs a look. Any other status is a handshake step in progress and stays as it is, so the retry logic can continue it.

OnApplicationPause currently resumes the connection on every return to the foreground outside a match. I'm adding a check for ConnectionStatus.Offline so offline mode stays off the network, and noting this in the doc comment. Tests should cover: restarting while the game socket is opening for the server check, and again while the account socket is opening, with both reaching the main menu; and a game-socket error at the main menu followed by a player-data request that still gets an answer without a fatal error.